Several names in the Elder Branch boss code no longer match what the code does, which makes it hard to maintain. The chase patch is named as if it only affects wolves, though it runs for any MonsterAI. The summon ritual calls its random 1–3 value a "count" when it is a level. The troll-corpse check keeps repeating the same lowercasing of the object name. I want these names tidied so they match the behaviour, with no gameplay change.

The `UpdateAI` postfix takes any `MonsterAI`, so "Wolf" in its name is misleading. Harmony binds the postfix through its attributes, so renaming the method should not change patching. I still need to search for any string or reflection reference to the old name. In the summon prefix, `Random.Range(1, 4)` gives 1, 2 or 3, and that value is the third argument to `DelayedBossRitual.Schedule`. The local and its comment call it a count. I should confirm in `Schedule` that this parameter really is a star level, then rename the local and reword the comment. The 1–3 range stays as it is. The boss controller has the same kind of drift, and I'll rename it alongside. The vine ring and root methods say 5m, but their own docs describe a 10m radius. The leap countdown is named after a spike nova.

In the drop-suppression condition, `__instance.gameObject.name.ToLower()` is evaluated twice. I want to use the `name` value the method probably computes earlier. Before I rely on it, I have to check three things: that the local exists, that it is already lowercased, and that it is derived only after `__instance` is known to be non-null. The explicit null guard in that clause goes away, so that check matters. "treetroll" also matches "troll", so the second test is redundant. I'll leave the clause's logic alone to keep this a pure rename. A test should pin down two things. Troll corpses are still hidden while an `ElderBranchController` exists. The summon still schedules with a level between 1 and 3.